The Clarion compiler cannot handle the AS operator when its target is an array type, such as `O AS LONG[]` or `O AS LONG[][]`. Converting an object reference back to a single or jagged array should compile and run, so programs can recover arrays stored as System.Object.

The AS conversion appears to accept only plain named types. Parsing an array type spec with brackets after AS fails, or is probably mis-resolved into an index expression on the type name. I need to let the AS target in grammar/Clarion.y take the same array type form that declarations like `A LONG[]` and `J LONG[][]` already use. The conversion should also resolve to the right CLR array type, including nested element arrays for the jagged case. I'd rather reuse the existing type-spec production than add a special case for brackets. There may be shift/reduce ambiguity with indexing on the AS result, so I'll check the conflict count after regenerating the parser. Related code in the semantic or emit stage may also need a look so that it emits isinst against the array type.

A test in the rare-grammar suite should store `NEW LONG[3]` and `NEW LONG[2][]` in a System.Object, convert each back with AS, and print both lengths. The expected output "3 2" confirms that the single and jagged forms both work. I'll also update the class summary to list this grammar family.